The outbound review for a target LPN has no way to tell which shipping orders were picked onto that LPN, optionally narrowed to one SKU. Without that list, the review cannot resolve or check the orders an LPN (and a scanned SKU) belongs to.

The review class already fills orderIdInfo, including ShippingPackingId from GetShippingPackingId, and ValidateAndInterceptOrder skips validation while the order is still ambiguous. Nothing in the class yet maps a to-LPN to the shipping orders whose picks landed on it. So ambiguity can probably only be settled once those candidate orders are known. I'll add a small private helper that queries shipping_pick_detail by TO_LPN_ID. It adds a SKU_ID filter only when a SKU is given, so an empty or null SKU means "every order on the LPN". It returns the distinct SHIPPING_ORDER_ID values.

I'll stay on repo.GetQueryableByQuery with false and keep the query queryable until Select/Distinct/ToList, so the filtering happens in the query rather than in memory. Distinct matters because one order usually has many pick lines on the same LPN. An LPN with no picks gives an empty list, and callers must treat that as "no order" rather than as ambiguous. Tests should cover: one order versus several on an LPN; the SKU filter narrowing the result; duplicate pick lines giving a single id; and a blank SKU ignoring the filter. Where the helper gets called in the ambiguity path still needs a look.